Switching the form's language, for example from English to Czech, resets the spacing value display. After the switch it no longer shows the spacing slider's current value, so the user sees a wrong or empty number until they move the slider. The display should keep matching the slider across language changes, as the game count display already does.

The language switch runs ApplyResources over every control in the list, which sets each control's text back to its resource value. The game count box was already broken this way, and it is fixed by calling GameCountBar_ValueChanged right after, so the box is rewritten from the slider. The spacing text box has the same problem, but nothing rewrites it, so its text is left at whatever the resources hold. The simplest fix follows the existing pattern: call SpacingTrackBar_ValueChanged after the resources are applied, and update the comment to cover both displays. Excluding the box from the control list would be another route, but it would also skip the box's other localized properties, and it would treat the two displays differently.

The existing language test should pin this down. It should set SpacingTrackBar to a value other than the default, such as 25, switch to Czech, and assert that SpacingTextBox reads "25", alongside the current game count check.